The schedule code that builds calendar entries uses opaque local names like d1 and d2 for the class start and end times. This makes it harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

In both places that handle a class schedule entry, the code parses h.horaires_debut and h.horaires_fin with DateTime.Parse into locals called d1 and d2. In the first block those locals go straight into MainPage.AddCalendar. In the second block they are parsed next to the favourite flag. The names say nothing about which value is the start and which is the end. The surrounding French field names make the meaning obvious, so I'm renaming them to debut and fin to match. This is a pure rename. The culture-dependent parsing, the silent abort on a parse failure and the null-centre concatenation described in the comments all stay as they are. Fixing those is a separate change.

I only need to update the uses inside each block. In the second block I should check that nothing further down still refers to d1 or d2 before I rename. The same tidy-up applies elsewhere in the project, such as a vague local x holding a CultureInfo and redundant Xamarin.Forms using aliases. A build is the real check. No behavioural test is needed beyond confirming that calendar entries still get the same start and end times.